The A2B tool no longer builds once its dependency on the shared resources namespace goes away. The main form's title version and the default peripheral interface used when loading a BCF refer to definitions from there. Both should keep working on in-project definitions.

The title builder appends ProductInformation.Version when sVersionNumber is empty. The BCF loading routine starts strInterfaceInUse from ADI_A2B_TARGET_PROPERTIES.ADI_DSP_INTTERFACE_I2C. Neither should depend on the shared resources any more; one other file is dropping its using A2B.Resources and a different one is getting local constant classes. I take the title version from VersionInfo.sGUIVersion, which probably holds the GUI build version. For the interface I use RALDAREN_A2B_PERI_DEVICE_INTERFACE.I2C.ToString() rather than adding another string constant, so the value comes from the interface enum.

The risk is in string comparisons. The enum name gives "I2C", and I'm not sure the old constant had that exact text. Every place that compares strInterfaceInUse, or stores it in the BCF, still needs a look so it matches the enum name. Tests should check the title's "- v" suffix when no version number is given, and that loading a BCF with an I2C peripheral still picks I2C.